The bank movement allocation control in the payment module is not usable. Its grid has no visible, editable selection column, so users cannot tick the bank movements they want to allocate. Choosing a value in the account, account type or open item combo boxes also does not reliably refresh the dependent data, because the handlers react to the wrong event. I want users to be able to select movements with a checkbox, and I want each combo box to update the view when its selection changes. The test setup should also load the allocation and banking plugins so this area gets covered by tests.

In the designer code for ControlBankMovementAllocations, the first grid column ColSelect is declared with AllowEditing:False and Visible:False. It also has no data type. That means the grid has nowhere for the user to mark rows, even though the column's name says it exists for selecting. The three combo boxes (_comboBoxAccount, _comboBoxAccountType, _comboBoxOpenItem) have their handlers, named ComboBoxAccount_SelectedChanged and so on, wired to MarkDirty and not to SelectedChanged. Going by the names, the handlers are meant to run when the selection changes. MarkDirty is probably a more general "something was edited" notification, so it may fire at other times or not fire on a selection change at all.

For the grid, I will declare ColSelect as DataType:System.Boolean and drop both the Visible:False and AllowEditing:False attributes. C1FlexGrid then shows a checkbox that can be toggled. I considered adding a separate selection column, but reusing the existing ColSelect is smaller and keeps the column indices the rest of the control probably relies on. Column 0 is still named ColSelect, so lookups by name keep working.

For the combo boxes, I only need to rewire each handler to SelectedChanged. The handler methods keep their names and EventHandler signatures. I still need to confirm that the custom combo control really exposes SelectedChanged as an EventHandler, and that it is not raised while the control sets its value programmatically during loading. If it is, the account-type and account handlers could cascade into each other and reload data repeatedly. I also need to check that code reading ColSelect treats an unset cell as false.

The test kernel has to load the PluginAllocateBankMovements and PluginBankingFacade assemblies so the control and its data facade can be resolved against a freshly created database. A test should pin down three things. Toggling ColSelect on a row marks that movement as selected. Changing the account type repopulates the account list. Changing the account updates the open items.